The enum dropdown defaults on stimulus property groups are bare integers. For the multi-burst tone distribution this is a 1, which says nothing about which choice is meant and silently points at a different option if the enum is ever reordered. Each default should clearly name the intended enum member and keep pointing at it.

The class-level EnumDropdownDisplay for "ToneDistribution" passes a literal 1 as the default. Since the attribute takes an int, the link to ToneDistribution exists only in the reader's head. The intended default is Exponential, so I'll pass (int)ToneDistribution.Exponential, which keeps the int parameter and changes no attribute signature. A generic or enum-typed attribute parameter would be stricter, but it would touch every caller and the rendering code. Probably Exponential is 1, so behaviour stays the same, but I still need to confirm that against the enum declaration rather than assume it.

The same cleanup applies to the other property groups that use literal defaults, such as the spectral band and range compositions, click presentations, FM modulation groups and the decoherence pattern. Each one should name the member it means. Any cast whose value differs from the old literal would change a user-visible default, so a test should check, for each attribute, that the default index selects the named member in the dropdown choices.